The HUD and popup code calls the shared UI helpers as extension methods: prefab-building, finding a named text mesh or button, getting a button's label, and attaching click sounds. This reads as if these were members of Unity's types or of our prefab enum. In one place the helper is even called on a GameObject it never uses. I want every UI screen, including the new tutorials, scenario and cashflow popups, to call these helpers the same explicit way, through the utility class that owns them. Nothing on screen should change: the same prefabs, labels, colours and sounds.

In this build-ribbon code, the helpers hang off whatever object is nearest. A tab header's text is fetched with headerpanel.GetTextMesh("Text"). Separators, text and buttons come from calls like UIPrefab.BuildRibbonSeparator.MakeUIPrefab(). The button gets its sound through element.AttachSFXToGameObject(), and its label through btn.GetButtonTextMesh(). Each of these is a utility call dressed up as a member. The ticker entry is worse. It calls go.MakeUIPrefab(UIPrefab.TickerEntryText, container) from CreateGameObject, where go is probably not the object being created, so the receiver only misleads. The new popups I'm writing would inherit whichever style they copied.

I'll write every call site as an explicit static call: UIUtil.MakeUIPrefab(prefab[, container]), UIUtil.GetTextMesh(go, path), UIUtil.GetButton(go, path), UIUtil.GetButtonTextMesh(btn) and UIUtil.AttachSFXToGameObject(go). The object that used to be the receiver becomes the first argument, except in the ticker, where the unused go is dropped, so the behaviour stays the same. I could leave the extensions and only use static calls in new code. That would keep two styles alive, and the ticker's odd receiver would stay. Once no call site needs the extension form, the helpers probably stop being extensions, so every caller has to move together. Other HUD and popup files need the same edit, and I'll search the project for leftover extension-style calls.

There is one subtle spot in MakeButton. Today the conditional that picks BuildRibbonButton or BuildRibbonButtonPreview is wrapped in parentheses and then extended. As a plain argument, the conditional is still evaluated first, so the same prefab comes back. In the button-state code, the grey colour for invalid items still wins over the new-item highlight. The ternary stays as it is; only the way the label mesh is obtained changes. The separator and text width warnings stay untouched.

Tests should pin down that nothing visible moves. The header panel should show the localised tab header. Separators, text and both button variants should come from the right prefabs. Buttons should carry a PlayUISound whose EffectCategory matches def.sfx. Labels should keep their name and colour rules. The ticker entry should still wire Close and Ok, show or hide the examine button depending on the callback, and clear its listeners on release.